The private setters for the supply, return and exhaust fan assembly lists in UnitManager each spell out the same null check over about ten lines. The check builds the interface-typed selection list, or sets null when the value is null. This makes the three setters harder to read and easy to let drift apart. The setters should become compact and consistent, with behaviour unchanged.

Each of the three setters stores the concrete list in its backing field. It then declares a local List<IFanAssemblyForSelection>, branches on whether value is null, copies value into another local, calls ToList<IFanAssemblyForSelection>() on it, and assigns the result to the matching ...ForSelection property. Either way it ends up as a fresh interface-typed list or null. The comment above the supply setter states that intent: the interface-typed copy is rebuilt on every set so the two views stay in step, and null clears both. That is exactly what a null-conditional call does. So I'm collapsing each block to value?.ToList<IFanAssemblyForSelection>().

I'm keeping the explicit type argument on ToList because the source is List<FanAssemblyForSelection>. Without it the result would not be the List<IFanAssemblyForSelection> the property expects. I'm also keeping the order: the backing field is assigned before the selection property. A null value still produces null, and a non-null value still produces a new list rather than a shared reference, so callers see no difference. The existing LINQ usage in the file covers ToList. A test should pin down that setting each list to null clears its selection view. It should also check that setting a populated list yields a distinct list with the same elements in the same order, for supply, return and exhaust alike.